When a Lamic payment call fails, the catch blocks are supposed to return a standard WU_ROOT error document (CODE 200, TITLE 系统错误) with the exception text in MESSAGE, and log it. If that text contains characters that are special in XML, such as "<", "&" or quotes, building the error document itself fails. The caller then gets a raw exception instead of the error envelope, and nothing useful is logged. Every failure should produce a well-formed error document whose MESSAGE reads exactly as the original exception text. The same fix is needed in the other payment channels that build these envelopes the same way.

Right now each of the four catch blocks in this class builds the error envelope by joining a literal XML template with ex.Message and handing the result to XDocument.Parse. In the first method the message carries a fixed prefix, "Micropay API interface call failure, return_msg :". In the other three it is the bare exception message. Whatever comes back is logged through Log.Error or Log.Error2 under "MicroPay-Lamic" and then goes to the caller.

The cause is plain. Exception messages are free text. A remote service can echo back an HTML error page, a parser can quote the fragment it choked on, and a URL in a message can contain "&". Once that text is dropped between MESSAGE tags without escaping, the string is no longer well-formed XML. XDocument.Parse throws from inside the catch block, so the new exception escapes the method, the log call never runs, and the caller loses the structured 200 response it expects. The messages most likely to break the parse come from the failures we most need to diagnose.

The fix is to escape the message before concatenating. System.Security.SecurityElement.Escape replaces "<", ">", "&", quotes and apostrophes with their entities, and the parser turns them back. So MESSAGE's value ends up identical to the original text. I could instead build the envelope with XElement constructors, which escape on their own. But that means rewriting a template that is duplicated nearly word for word across the JDPay, RALVAREN, JXNSH and RefundSpecial handlers and others. Wrapping the interpolated piece in one call keeps every template readable and the same from channel to channel, and the change stays small and easy to review. In the first method I escape only ex.Message, because the literal prefix contains no special characters. Some other files wrap the prefix and message together, and both forms give the same result.

Edge cases. ex.Message is essentially never null, and Escape passes null through, so concatenation still works. Text with no special characters is unchanged, so ordinary messages look exactly as they do today. When the document is logged with ToString, "<", ">" and "&" are written out again as entities, so the log stays well-formed. Escape does not deal with characters that XML forbids outright, such as most control characters below 0x20. A message containing one could still make the parse fail, and that is worth a separate look.

This is not just one file. The same pattern needs the same treatment in JDPay, RALVAREN, JXNSH and RefundSpecial. In RALVAREN and JXNSH the payload also includes the inner exception message plus PayInfo or stt, so there the whole combined string has to be escaped, not just ex.Message. I should search the solution for every XDocument.Parse or LoadXml call that concatenates ".Message" into a template, so none are missed. Building these envelopes in one shared helper would be neater, but I'm leaving that for later.

A test should make the underlying call throw an exception whose message holds "<", ">", "&" and a quote, then call each public method. It should assert that the method returns instead of throwing, that the result is a parseable document with CODE 200, and that MESSAGE's value equals the original text. For the first method it should check that the value starts with the fixed prefix. A second case with a plain message should show the output matches what these methods produce now.